The overdrive gauge keeps draining while the machine is in a non-zero jkr state, when it should only drain outside it. Also, on the master client, bullets owned by remote players are handled as local hits, while ownerless bullets are not. This skews damage in online races.

In the gauge update, the `_enabledOverride` branch subtracts `Time.deltaTime * 11.1f` whenever overdrive is on. It ignores `commonVariables._jkrState`, so the gauge also drains while that state is active. I only want the drain when `_jkrState == 0`, so I add that to the same condition and reword the comment to match. Adding it to the `else if` means that in a non-zero jkr state with overdrive on, neither branch runs. I need to confirm that is the intended behaviour.

The hit check on the master client tests `_bltOwner == PhotonNetwork.player || _bltOwner != null`. The second clause is true for any owned bullet, including remote ones, and false for ownerless ones, which is the reverse of what the "local cpu" comment describes. It should be `_bltOwner == null`. The existing test made the cpu share the rival's owner, so I have to undo that setup. The test should then fire a rival-owned bullet and an ownerless bullet at the cpu and pin the resulting health. The grenade expectation that follows has to shift by the same amount.